In the focus-goals settings grid on Mono, opening a lookup cell such as KPI and leaving it without choosing anything quietly changes the row's value to the list's first item. Simply entering and leaving a lookup cell should leave the stored value exactly as it was.

The grid's LookupCell, a DataGridViewComboBoxCell, already translates in both directions: it shows the display name for the stored value and stores the value of whichever name is chosen. What goes wrong is the opening of the editor. Mono's combo box opens on its first item, not on the name the cell shows. When the edit ends with nothing chosen, that first item is committed. I plan to override InitializeEditingControl. After the base call, I find the cell's formatted name in the editing ComboBox with FindStringExact and select that index. For an empty cell Mono first snaps the list back to its first item, so I set SelectedIndex twice. That way an index of -1 actually sticks.

The test should pin this behaviour down with a real grid. It loads focus goals as an MM_Admin, shows the form, and then does BeginEdit and EndEdit on the KpiId cell of row 1 and then row 0. It then asserts that every KpiId still matches the loaded values.